Three problems in the document review view model. First, the first Approve in a session goes straight to the toolbar command with no confirmation prompt, because the setup leaves a confirmation dialog already in place. Second, the "Approve & Close" batch command is built differently from its "Reset & Close" twin, so the close-buttons visibility setting lands in the wrong argument and the approve button's state comes out wrong. Third, turning on linked image zone mode does not capture the selected field's current zone. Approve should always confirm, the two batch buttons should match, and linking should start from the field's zone.

Setup currently assigns a fully built ConfirmationDialogViewModelD to ConfirmationDialog. The comment there says ActivitySelectedProfile only opens a new dialog while ConfirmationDialog is null, and that until cancel clears it, an approve goes straight to the toolbar command. So the first approve never prompts. The fix is to set ConfirmationDialog to null at setup and let ActivitySelectedProfile create the dialog on demand. I'm assuming it builds the same title, text, confirm and cancel actions itself. I need to check that, because otherwise the prompt would lose its wording or its re-entry with skipCheck. I'll shorten the comment so it no longer describes the skip-through behaviour.

For the batch commands, RejectBatch calls CreateCommand with 15, then true, then !FieldsAggregate.ApproveCloseButtonsVisible. ApproveBatch leaves out the true, so the negated visibility value fills the slot where RejectBatch passes true, and the last parameter gets its default. I'll pass true there too so both buttons use the same argument layout. I'll confirm in CreateCommand which parameter that slot is and what its default is.

In the IsLinkedImageZone setter, nothing records the zone when linking switches on. When the value becomes true, I'll clone the selected field's ImageZone into _linkedImageZone, and do it before ResetLinkedImageZonePopup, which probably reads that field. Cloning, not keeping a reference, means later edits to the field's zone don't change the linked copy. The ?. only covers a null ImageZone. A null SelectedField, a field that isn't a VerifierField, or a zone that isn't an AbstractVerificationData would still throw, so I need to check whether linking can be turned on without a suitable field selected. I also need to check whether _linkedImageZone should be cleared when linking turns off.

Tests should check three things. The first approve after setup shows a confirmation. The Approve & Close and Reset & Close commands get the same hidden state. Enabling linking yields a copy equal to, but not the same object as, the field's zone.